Under Mono, the grids built on our base DataGrid misbehave. A table style meant for an unnamed DataTable is ignored, so its columns and layout never show. A stale position can also leave the grid out of step with its data. In the Devices tab of the input detail form, clicking a row and pressing Update should open and save the device for the port chosen. Under Mono it does not do so reliably.

The constructor already hooks TableStyles.CollectionChanged to hide any DataGridTextBox that Mono leaves on screen. Table styles match a list by MappingName. A style written for an unnamed DataTable has an empty MappingName, but Mono names that list "DataRowView", so the style never matches. I want to fix this in the same handler. On an Add of a DataGridTableStyle with an empty MappingName, when DataSource is an ITypedList whose GetListName(null) is not empty, I remove the style, set its MappingName to that name and add it back. The Remove raises the event with a Remove action, and the re-Add carries a non-empty name, so the guard stops it from recursing. If the list name is empty, the style is left alone. Fixing it here covers every grid at once, instead of naming styles in each form.

The position check after binding calls GetCellBounds. Today an IndexOutOfRangeException triggers a rebind, but an ArgumentOutOfRangeException is just swallowed, so the grid stays broken. I want both to rebind, using an exception filter. A test should select row index 2 in dgDevices, Update, save, and assert the occupancy sensor lands on port 3.